When rotating edge label markup has no Model, or a Model that is not a RotatingEdgeLabelModel, no label parameter is created. It should instead get a default rotating edge label model and sit on its edge at the given ratio, as the other label model extensions do.

ProvideValue on this extension casts the model field to RotatingEdgeLabelModel with `as` and calls CreateRatioParameter on the result. When markup leaves Model unset, or sets a model of another type, the cast gives null and the call fails with a NullReferenceException. The existing comment even says this extension has no fallback, unlike its siblings. The other extensions probably handle this by falling back to a fresh default model. I'll follow that pattern with a null-coalesce to a new RotatingEdgeLabelModel, rather than throwing a clearer exception. Markup that leaves out Model is a reasonable thing to write.

Ratio is still passed through unclamped, and that stays. I'll rewrite the comment so it describes the fallback. A test should call ProvideValue(null) with Ratio 0.25 and no Model. It should lay the label out on an edge from (0,0) to (100,0) and check that the label's centre lands at x 25 and y 0.